Emptying a bill on a table tile leaves its header row in the tile's dataset, so a stale bill lingers in memory after the caller deletes it from pos_bill. The table tile should be able to drop that row, as the take-away panel can. The code comparing a tile with a clone also needs a way to read the table's identity from a tile.

MyOtl keeps the bill headers in DS.Tables(0) and derives the next bill id from the highest int_billid plus one. Nothing on the class lets a caller remove a header row once the bill is emptied. I'll add a DAT(Row) that takes the row out of DS.Tables(0), matching the routine MyTakeAway gets. Deleting from pos_bill stays with the caller, so DAT only touches memory. I remove the row rather than marking it deleted. That keeps it out of later Cast(Of DataRow) enumerations, where a deleted row would throw on read. A row from another table would make Rows.Remove throw, so callers must pass a row from this DS.

For identity I'll add OTL_INFO returning Me and CODE returning Name, so tile and clone compare by table code. Those call sites still need a look. A test should check that DAT drops the row, that the next bill id follows the remaining rows, and that CODE equals Name.